Deleting a project should also remove its build cache, and the account event log should say so. The deletion test should pin this down: newest first, the log reads the project-deleted entry, then a "Build cache deleted" entry, then the earlier project-added entry.

Today the test deletes de-lete/old and checks that the details endpoint returns NotFound. It then reads a single event through recordsCount=1 and checks only that the message contains "deleted". Once cache cleanup writes its own "Build cache deleted" entry, that check becomes ambiguous, because either message would satisfy it. So I fetch three events and match more exact text. The newest must contain "deleted by", the next "Build cache deleted", and the third "added by", which is the entry from creating the project earlier in the test.

The order matters. The cache entry has to be logged before the final project-deleted entry, so the server-side delete probably clears the cache and records that event first, then records the deletion. That handler still needs a look and probably needs changing to match. The "added by" check also confirms that nothing else is logged between creation and deletion.